Several admin-side behaviours are wrong. The check-in kiosk can stay disabled after an admin login. A newly registered employee is missing from the admin employee list. The report misses visits that start exactly at the range start. The rule tests should stop pinning odd number-validation quirks.

The rule test for ValidateNumber currently fixes a set of odd outcomes as if they were intended. "12abc" passes against a lower bound of 12 because only the leading number is read. An empty value with allow-empty set to True still gets the "must be a number greater than 1" message. These read like pinned quirks, not agreed rules, and keeping them would block any cleanup of that validator. I am dropping that one test and leaving ValidateDouble's test as it is. Whether ValidateNumber itself changes, and which callers rely on the leading-number reading, still needs a look.

The rest of the work happens in other code. LoadLogsByCardId uses a strict lower bound, intime greater than dtStartDate, so it disagrees with LoadAllLogs. It should become inclusive. frmlogin ends ShowDialog with Hide. I want it to set DialogResult to OK instead, which probably lets the kiosk re-enable itself properly. btnNewEmployee_Click should reload the employee data and rerun frmAdmin_Load after the dialog closes. New tests should pin three things: the kiosk is enabled after both a good and a bad login, a visit exactly at the range start is counted, and the new employee appears in cbAllEmployeeList.